Clicking on the first or last vertex of a connection cuts that end loose from the node it is attached to, even when I only click and never drag. A plain click, for example to select the connection, should leave both ends joined. An end should come free only when its vertex is actually being moved, so that diagrams are not broken by accident.

Right now `ClickOn` looks for a vertex within 5 units of the click and stores its index in `m_movingPointIndex`. If that index is the first vertex and `m_startPoint` is set, or the last vertex and `m_endPoint` is set, it calls `RemoveConnection` straight away. So the mouse-down alone detaches the end. `ClickOn` cannot tell a click from the start of a drag, so the detach does not belong there. I plan to keep `ClickOn` as a picker only. A new `DetachMovingPoint` will do the same first-or-last check, against `m_movingPointIndex` and `Model.Points.Count-1`, and I will add it to the view interface. The canvas drag handler will call it just before it looks for a drop target, so detaching happens only once real movement begins. Every other implementer of the interface also needs the method.

Edge cases. With a single point, index 0 is both first and last, and the else-if detaches only one end: the start when it is set, otherwise the end. The drag handler probably runs on every mouse move, so I need to check that `RemoveConnection` clears `m_startPoint`/`m_endPoint`, or a second call would run on an end that is already detached. Tests should pin down four things: a click on an end vertex keeps the link, dragging an end detaches it, dropping that end onto another object reattaches it, and middle vertices never detach.